In CameraController, the speed-mode field-of-view offset and the zoom speed are bare numbers buried in the method bodies. They should be named, tunable values, so designers can adjust the speed-mode zoom in one place and entry and exit can't drift apart.

Right now EnterSpeedMode starts CameraZoom toward the current fieldOfView plus 5, and ExitSpeedMode zooms toward fieldOfView minus 5. CameraZoom steps the FOV with Mathf.MoveTowards at Time.deltaTime times 30. The offset is typed twice, once in each method. If someone tweaks one and not the other, entering and leaving speed mode stop cancelling out, and the camera creeps wider or narrower with every use. I'll route both methods through a single SPEED_CAMERA_OFFSET and use CAMERA_ZOOM_SPEED for the step rate. The values stay 5 and 30, so behaviour doesn't change. This matches the other magic-number cleanups going in alongside it.

The existing comment already warns that the target is relative to the current FOV, so two entries without an exit widen it by twice the offset. That stays the same, and the comment should probably mention the constant rather than a literal. A test should check that enter followed by exit brings fieldOfView back to its starting value.